The main menu shows large gold amounts with the wrong suffix. A player with 250 million gold sees a trillions figure, and a table's 25 million top bet reads as billions. Both should read "250 M" and "25 M". Separately, a daily leader with no picture should show the first default avatar in the menu showcase instead of an empty or wrong image.

The gold formatter in Utilities picks its suffix from the first threshold reached. Today " T" starts at 100000000 and divides by 1E+08, and " B" starts at 10000000 and divides by 1E+07. So 250000000 comes out as "2.5 T" and 25000000 as "2.5 B". The thresholds are off by several orders of magnitude. The fix is to set real thousand-scale boundaries: trillions from 1E+12 and billions from 1E+09, each divided by its own threshold. Then everything from a million up to just under a billion falls through to the existing millions branch. I keep the "##.###" format and the K and M branches as they are.

For the showcase avatar, the sprite-loading coroutine sets the Image sprite only inside an inner block. It needs to sit after that block so the sprite, including the default, is always applied. LoadSprite has a similar problem. It picks avatar_1 as a fallback but then overwrites it with Sprite.Create every time, so the Sprite.Create call belongs in an else. I also stop appending the size query to loadedURL and build it inline instead. The tests should pin gold at 250000000 showing "250 M", a maxBet of 25000000 in the create-room item showing "25 M", and a leader with an empty imageUrl getting the avatar_1 sprite with no exception raised.